When a player changes their name, the new name is saved locally and remembered as the last name right away, even if the server never accepts it. After a failed create or update, the device keeps a name the server does not have. The name should be kept only once the server confirms it. Separately, the redeem-code reply can throw if the main menu is gone when it arrives.

Right now the name-change path writes `lastName = str` and `PlayerPrefs.SetString(UserInfo.NAME, str)` right after firing the bmob create or update call. It does not wait for the reply. Both callbacks run later and can fail. If one fails, local storage already holds the rejected name and `lastName` no longer points to the last good one, so nothing can fall back to it. I'll move both writes into the success branches of the create and update callbacks, next to where the create path saves `UserInfo.OBJECTID`. `userName.text` still shows `str` at once so the UI responds. I still need to check whether the failure branches put `lastName` back into the field.

The Duihuanma callback checks `GetInst().gameObject == null`. If `GetInst()` returns null once the menu is gone, that check dereferences null instead of catching it. I'll test `GetInst() == null` directly, matching the same fix in MainUIManager's score query callback. A test should confirm that a failed save leaves the stored name unchanged, and that a late redeem reply after the menu closes returns quietly.